The module downloader always fetches study modules from one hard-coded base address, so there is no way to point a build at a staging or local server without recompiling. Like the studio website and update feed, the modules address should be overridable through an environment variable, NORBEVIO_MODULES_BASE, with the current address as the default. The downloader also relies on HTTP and async-disposal APIs that are probably unavailable on the runtime the app is being moved to. It has to build and behave the same there: verified downloads, no automatic decompression, and no client-wide timeout.

Today `ModuleFiles.Base` is a static readonly `Uri` built from a fixed string. Module names, checked by `SafeName`, are resolved against it. I want it to read NORBEVIO_MODULES_BASE first and fall back to the current address. This matches how `AppInfo` now handles WebBase and FeedUrl, so all the outside addresses can be redirected in the same way. Because relative resolution against a `Uri` drops the last path segment unless the base ends in a slash, I am documenting that the value must end in one rather than quietly appending it. The `??` only covers an unset variable. An empty or malformed value makes the `Uri` constructor throw during static initialisation, so the whole type fails to load. That is loud but acceptable for a setting meant for developers. The header comment should no longer call the address fixed.

The rest is about compatibility. The app is probably moving to a runtime without `SocketsHttpHandler`, its `PooledConnectionLifetime`, or `await using` on streams. The same move shows up elsewhere, in the gateway client, `SetHighDpiMode` and the pipe options. I am switching to `HttpClientHandler` and keeping `AutomaticDecompression = DecompressionMethods.None`, because the byte count and SHA-256 must cover exactly the bytes sent. I am also keeping `Timeout.InfiniteTimeSpan`. Losing the pooled connection lifetime means DNS changes may not be picked up on long-lived connections. I accept that here. The response stream and the partial `FileStream` now dispose synchronously. For the output that means a blocking final flush, but it still finishes before the length and hash check and the rename, so the ordering holds.

A test should set the variable to an alternate base with a trailing slash and confirm that a module URL resolves under it. It should also confirm that the default is used when the variable is unset, and that a downloaded file is still hashed on raw, undecompressed bytes.